Cancelling the open-file dialog when loading a test image or a predictor should leave things as they were. Today, backing out of the dialog throws away the image or predictor already loaded and shows an error in the status line. Users often open the dialog and change their mind, so a cancel should not lose their work or report a failure.

Both OnLoadImage and the generic predictor loader pass the result of FileDialogs.LoadByDialog straight on. The image result goes into TestImage, and the predictor result goes into Predictor. Then each builds the status text from the loaded object's FileName. The doc comment assumes LoadByDialog throws on cancel, but it probably returns null. If it does, TestImage or Predictor is first overwritten with null. Then reading image.FileName, or the cast to PolimagoFactoryCreatedObject followed by FileName, throws a NullReferenceException. The catch turns that into a status message. So a cancel wipes the current object and reports a failure.

I'll check for null right after the dialog returns and return early. That way nothing is assigned and no status message is written. For the predictor this means loading into a local TPredictor first, not assigning the property directly. I am not wrapping a null-conditional around FileName, because that would still clear the existing object. I'll rewrite the OnLoadImage comment to match. Separately, ViewModelBase moves into its own file. A test should cancel the dialog with an image or predictor already loaded, and check that TestImage or Predictor is unchanged. It should also check that the status message is probably left as it was.